The matrix plan has a pro tier that players unlock with a matrix badge, and the client has no way to do that unlock. Players need to be able to spend a badge to open the pro tier. They need a clear message when they have no badge, and the plan view should show the new prizes right after the unlock.

MatrixPlanInfo can fetch plan data through Refresh, which calls getMatrixPlanPrizeInfo, and it can claim prizes. Nothing spends the badge. I'm adding an UpGrade method. It first checks the BagInfo count for ItemId.MatrixBadge. If the count is zero or less, it shows an Alert.Ok with the "{0}数量不足" text, filled with the item's name from Cfg.Item, and returns. Otherwise it uses one badge through ItemHelper.UseItem. When that succeeds, it calls Refresh and then broadcasts UpdateMatrixPlan so the open UI redraws with the new lv_prize.

OdysseyInfo gets its own UpGrade, but it unlocks through a paid purchase, so I won't copy its pay flow here. Reusing ItemHelper keeps consumption and bag updates on the usual path. A test should check two things: with no badge there is an alert and no request goes out, and with a badge exactly one is used, then Refresh runs, then the event fires.